The crypt tests include a test that round-trips a string through NovaCryptUtil and then decrypts it with the file password constant, which ties the suite to both internal password constants and to how a failed decryption shows up. The crypt tests should keep only the checksum coverage.

Today CryptTests holds two facts. EncryptedStringRoundTripsOnlyWithItsKey encrypts "InstallGuid=1234" with STRING_ENCRYPTION_PASSWORD, decrypts it, and then decrypts the same text with FILE_ENCRYPTION_PASSWORD. It treats a CryptographicException as a null result and asserts that the output differs. That test depends on both constants and on what DecryptString does with the wrong key. If the failure surfaces as some other exception, or if the behaviour changes, the test breaks for reasons that have nothing to do with the front end. The CRC-32 test depends on neither.

I drop that fact entirely rather than loosening its catch, because the point is for this suite not to pin down that behaviour at all. With it gone, the System.Security.Cryptography using has no remaining user, so it goes too. Crc32OfTheCheckStringIsCBF43926 stays as it is and remains the pinned check: the standard check string must give CBF43926. Similar trimming is happening in the profile-manager and activation tests, which lose their extra cases along with the imports those cases needed.